Saving a case to a file does not work well enough today. Case files are written with the "xml" ending, but the perspective's default opener expects "socialmap" files, so saved cases are not picked up. When only part of a case is written, such as the properties or the access rights without a history entry, the file is replaced by just those tables and the rest of the case is lost. The case role creators also cannot be loaded from the file. Saved cases must keep everything, open by default, and load completely.

Right now the XML connector uses "xml" as FILE_EXTENSION. sm_endWrite calls AcceptChanges on _sm_writeData and writes it to the case file with WriteXml and the schema. That works when a caller writes the whole case. A write that carries only a few tables, for example a property or access-rights update with no history, becomes the entire file, and every other table of the case is dropped. The read-command map also has no entry for SM_ReadCommands.LoadCaseRoleCreators, so the cases_base_roles_creators table never loads.

I will use the presence of the history table in _sm_writeData to tell the two cases apart. A real save writes a history entry and so carries the whole case, which is written as it is. Without history, I take sm_getCaseData, copy it so the data already loaded is not changed, and lay each written table over the copy. If a table is missing from the copy I add a clone. I clear the table and upsert every written row, so a written table replaces the same table in the file completely, including deletions, and tables that were not written stay. If sm_getCaseData returns null, the written data is used unchanged. I prefer this to making every caller write the full case, because the callers decide what changed and the connector is where the file is assembled. I still need to check that sm_upsert works on a table that has just been cleared and copes with the row schema of a cloned table.

Changing the extension to "socialmap" makes saved files match what SM_SocialMapDefaultOpener opens. Any place that lists, filters or migrates existing ".xml" case files probably needs a look. The map entry for LoadCaseRoleCreators is a single line.

Tests should save a case and then write only a non-history part, such as the hypothesis. After reopening, the persons and the history must still be there and the new value must be present. Tests should also check that files end in ".socialmap", that role creators load back, and that a full save with history still writes exactly what was given.